Managed code has no way to make a native rectangle wrapper of its own. It also cannot copy an existing rectangle into an independent one, or get a hash of the rectangle's values. The wrapper should offer all three, so callers stop depending on native code to hand them rectangles.

Right now NRect compares by pointer: == tests koy and != negates it. That tells you whether two wrappers share one native object. It says nothing about whether two distinct rectangles hold the same values. There is also no entry point for allocating a rectangle or duplicating one. I am adding a static New and an instance Clone. Both call NativeInvoke.NI first, the same as the NPoint, NTransform and NColor helpers being added alongside. Both go through a single native New that takes a source pointer: IntPtr.Zero yields an empty rectangle, and koy copies this one. Each call picks New32 or New64 per call from Product.Uses32Bit, following the pattern the delegate comment describes. GetValueHash goes through GetValueHash32 or GetValueHash64. Unlike New and Clone, it makes no NI call.

Those delegate declarations still need to exist. I also need to check what the constructor does with the returned pointer, and whether it takes a reference. Clone on a null koy probably behaves like New, which is worth a look. Tests should pin down that a clone has a different koy, so == is false, while its value hash matches the original. They should also check that New gives a non-null rectangle.